In the StreetItem constructor, the local list of buildings that is handed to the street builder and later copied into the buildings set is named `scb`. That name says nothing about its purpose, so readers cannot easily follow how the set is filled. It should get a descriptive name, and behaviour must stay exactly the same.

The constructor creates an empty list of BuildingItem called `scb`. When TryGetDisplayName succeeds with the invariant culture, it passes that list to a new StreetBuilder together with BuildRunner. Later, in the completion path, the list is copied into `_buildings` with ImmutableHashSet.Create. The name `scb` hides that the builder and the completion step share this one list, and the comment about late additions not being reflected only makes sense once that link is clear. I'm renaming it to `streetBuildings` at its declaration and at both of its uses. I'm not touching the comments, the copy semantics or the StreetBuilder signature.

This is one of several similar clean-ups of opaque locals, like `loScope`, `data2`, `num` and `num2` elsewhere. The variable is local, so no other code has to change. Nothing in behaviour changes, so compiling and running the existing tests is enough; no new test is needed.